The GL renderer mishandles several things. Meshes submitted as triangle strips, triangle fans, quad strips or line strips are drawn as plain lists, so a four-vertex strip quad comes out as one triangle instead of a square. RenderIndexedMesh checks the start index against the vertex count rather than the index count, which wrongly rejects or admits slices. Lighting state also leaks: Stop2DRender always turns lighting on, and the skybox pass can leave it different from how it found it. Strips and fans should render as strips and fans, index slices should be validated properly, and lighting should come back exactly as it was.

Right now GetBeginMode maps every strip and fan type onto its list counterpart. TriangleStrip and TriangleFan become BeginMode.Triangles with three vertices per element, QuadStrip becomes Quads with four, and LinesStrip becomes Lines with two. The doc comment calls this deliberate, so each primitive has to carry its own full set of vertices. Strip data handed to it gets reinterpreted: four corners of a strip square produce one triangle plus a leftover vertex. I want these types to use BeginMode.TriangleStrip, TriangleFan, QuadStrip and LineStrip. The vertices-per-element value then becomes 1 for the triangle and line kinds and 2 for quad strips, because a strip takes any vertex count, or an even one for quad strips. The doc comment has to say that.

I could keep the list mapping and expand strips into lists on the CPU, but that duplicates vertices and adds work. GL already draws strips and fans natively, so the simplest correct choice is to pass the real mode through. The quad strip granularity of 2 is the one edge case. It matters wherever vertperelement is used to trim or validate counts, and I should probably check those callers to be sure a count of 1 doesn't truncate anything odd.

In RenderIndexedMesh the start-index guard compares startindex against varray.Count, and a comment even admits it is checked against the vertex count. That is wrong in both directions. A mesh with few vertices but many indices rejects a legitimate slice start. A mesh with more vertices than indices lets startindex run past the end of the index array, and then the default count of indices.Length minus startindex goes negative. The guard should compare against indices.Length, and the comment should drop the caveat.

Lighting has two leaks. Start2DRender disables lighting, and Stop2DRender unconditionally re-enables it, so a caller whose material had lighting off gets it switched on after any 2D pass. I'll record GL.IsEnabled(EnableCap.Lighting) in a field when 2D starts and restore only if it was on. Start2DRender already guards against being called twice so it won't push matrices again. I need the capture to sit after that guard, so a second call doesn't overwrite the saved state with "off". The skybox pass is similar. I'll capture the lighting state in a local at entry next to the fog handling and re-enable it at the end only if it was set. I should probably check whether lighting is disabled anywhere inside the skybox drawing in between, so the saved value means something there.

Elsewhere, the material library reader looks for a "filename" attribute on Texture elements while the saver apparently writes "file". It also never updates HasAlpha after loading a texture, so a round-tripped textured material loses its texture and alpha flag. That fix goes alongside these.

A test should draw, inside a 2D pass with the unlit default material active, a triangle-strip square from four corners and check the whole square is filled, not just one triangle. It should also draw an indexed triangle list with a start index and count that select only later triangles, and check that only those appear. Here the index start is beyond the vertex count, so it proves the guard now uses the index array. Finally it should assert that lighting is still off after Stop2DRender. A separate test should save and reload a textured material library and confirm the type, the diffuse texture and HasAlpha come back.